Once a CSV file is open in BrireTor, the only way to share the table is to send the CSV file itself. I want to turn the grid into a styled HTML page that I can save and open in a browser. I should be able to pick the border size, cell padding, the heading and cell text styles and a cell background colour, and optionally edit the CSS by hand, before choosing where the page is saved. The page must show exactly what the grid shows, including a cell I am still typing in. Text like "<" or "&" must display literally.

Today the File menu has only Open..., which loads a CSV through openFileDialog and binds the validated DataTable straight to myDataGridView. Loading enables Find and Replace, URL Encode and Capitalise. Nothing writes the table back out in any form. I am adding a second File item, "Export as &HTML...", which starts disabled and is enabled next to the other three once a file is loaded. That keeps it from running against a null DataSource.

The main form only builds the table markup. The styling options and the CSS editor belong in a separate dialog, ExportHtmlForm, which takes the table string and exposes the finished page as HTML. This form does not need to know about borders or fonts, so the option logic stays out of it. I also add a SaveFileDialog filtered to HTML files. The save dialog appears only if the export dialog returns OK, so cancelling either one writes nothing. Tools.SaveTextFile does the write. From the test it probably also tries to open the page and reports "File saved, however unable to open." when it can't, but I still need to check that.

The markup has to match the selectors the export styles use: "thead td" for headings and "tr td" for cells. I write the headings as td cells inside thead, not th, and each DataRow as a tr of td cells. This also makes "tr td" match the header cells, so heading styles need to come after cell styles in the sheet. The order in the test expectation puts heading styles before cell styles, so I should confirm how the dialog handles that. Column names and cell values both go through HttpUtility.HtmlEncode, so a value like a<b becomes a&lt;b and x&y becomes x&amp;y instead of breaking the page. That needs a using for System.Web, plus System.Text for StringBuilder, and probably a reference to System.Web in the project.

Uncommitted edits are the trap here. If the user is typing in a cell and picks the menu, the DataTable does not yet hold the new text. I call myDataGridView.EndEdit() first so the page matches what is on screen. I read values through row.ItemArray and call ToString on each. DBNull turns into an empty string, which is fine, but a null would throw. Rows that come back from a DataTable should be DBNull rather than null, so I'm not guarding for that. Rows the user has deleted would throw on ItemArray. Since nothing here calls AcceptChanges, that is worth keeping in mind, though the grid may not allow deletes at all.

The designer needs the new field, its construction, a place in the File drop-down after Open, a Size matching Open's, the Click handler, and the save dialog's filter. Outside this file, ExportHtmlForm, EditCssForm and the save helper also have to exist.

The tests should drive the whole flow. Open a small CSV whose values contain < and &. Leave a cell in edit mode with new text. Set each style control, click export, answer the save dialog with a temp file, and read the result. The checks are the exact thead row, the encoded body rows, the edited value in place of the old one, and the generated style block. A second test should go through Edit CSS, make sure the editor starts from the generated sheet, and confirm the replacement is what gets saved.